The landscape tax-invoice print routine refers to wait-window styles, connection strings, alignments and cell borders by names that the reporting and data library does not recognise consistently, so it does not build cleanly against the library's current enum names. Several sibling invoice layouts have the same problem. The invoice should build and print as before: the busy indicator shows while it renders, the totals summary reads from the business data database, the title and quantity cells are centred, and the caption, address and footer cells draw with the library's standard grid border.

The routine builds a `HReportSys.WinTable` over a landscape page setup and fills it row by row. It runs one aggregate query against `itemtran` for the journal to get count, MRP, amount, trade, ED, free and tax totals, then lays out the "TAX INVOICE" title, the GSTN/DL line, a caption row of item columns, a detail loop and a footer row that starts with "Gross". The enum members it uses for these settings are the ones I need to fix: `eWaitWindType.Float`, `eConnString.HisabMeltano`, `eHoriAlign.Mid`, `eCellBorder.AllBorder` and `eCellBorder.BothBorders`.

These names don't match the vocabulary the other invoice layouts are moving to. Those layouts use `Normal`, `eDotted` and `Show` for the wait window; `HSAW`, `eDefault` and `Main` for the connection; `Middle`, `Far`, `eRight` and `eCenter` for alignment; and `All` for borders. The spread points to one cause: the enum members were renamed or consolidated, and each report was written against a different guess. The names that are consistent across all of them are `WaitWind`, `BussinessOrData`, `Center`, `Right` and `Grid`. I still need to confirm in the library that those are the members actually defined.

I'll map each member to its canonical one and keep the meaning the same. `Mid` is plainly centring, so it becomes `Center`. This applies to the title row, the "Qty" caption, the quantity detail cell (which keeps `DecPlace = 3`) and the "Gross" footer cell. Left and Right alignments stay as they are. `Float` becomes `WaitWind`, the single wait-window style the other reports use. For the reader I choose `BussinessOrData`, because `itemtran` holds the posted transaction lines. The totals query has to hit the business data store, not some other catalogue, or the summary figures come from the wrong place. I'm not adding a new enum member or aliases for the old names, because that would keep the inconsistency alive.

The one change that isn't purely a rename is the footer row. Those cells currently use `BothBorders`, while the caption row uses `AllBorder`. Moving both to `Grid` makes the footer draw like the caption. If `BothBorders` meant only vertical rules, the footer will gain horizontal lines. I'll accept that, since a uniformly gridded invoice matches the sibling layouts that use `Grid` for their header cells. I'll still check the printed result so the footer doesn't double up lines with the row above it.

Nothing else in this routine needs to move: column widths, fonts, the query text and the detail loop stay untouched. The sibling invoice layouts need the same treatment, and it's probably worth searching the project for any other report that still uses the old member names. A remaining stale name would surface as a build error rather than a silent misprint, which makes the sweep easy to verify.

For testing, the project has to build with no unresolved enum members. I'll print-preview an invoice for a known journal and check several things. The wait window should appear while rendering. Total count, MRP, amount, trade, free and tax should match a direct query on `itemtran` for that `journalID` in the business database. The "TAX INVOICE" title and the quantity column should be centred, and quantities should still show three decimals. The caption, GSTN/DL line and Gross footer should all render with full grid borders. A journal with no `itemtran` rows is also worth a check: the aggregate still returns one row, possibly with nulls in the sums, and the code assigning those values needs to cope with that.